The task generator window has three robustness problems. First, if the filters are changed quickly so that several grid reloads overlap, the reloads all fill the same shared list. The grid can end up showing mixed or stale rows, or the reload can fail because the list is modified while being read. Second, a push to the memory card reports success whenever a card path is set, even when the background work threw an error. Third, clicking the remove-card button after the card path has been cleared crashes the window. Each case should instead behave sensibly and tell the user what happened.

Today the grid reload clears `dataList` inside the BackgroundWorker's DoWork and adds rows to it from the reader. RunWorkerCompleted on the UI thread then sets ItemsSource to null and back to `dataList`. Because every reload shares that one field, two overlapping reloads both clear and append to the same list from worker threads. The grid can end up holding rows from both queries in any order. An earlier completion can also rebind the grid while a later worker is still filling the list, so the grid may be enumerating it while it changes. The cause is shared mutable state across concurrent workers, with nothing to say which load is current.

My fix is to give each reload its own local list that DoWork fills, and to stamp each reload with a version taken from an incrementing counter field. In RunWorkerCompleted I compare the captured version with the current counter. If a newer reload has started, I return without touching the grid. Otherwise I assign the new list to `dataList` and rebind. The counter is only incremented and read on the UI thread, in the click path and in RunWorkerCompleted, so it needs no locking. I also considered locking around `dataList` or cancelling the previous worker, but a lock still mixes results, and cancellation needs the query loop to check a flag. Discarding stale results is simpler and always leaves the newest filter's rows showing. The null-then-set rebinding stays, so I only reword its comment and the field's doc comment to say the list is replaced rather than refilled in place.

The push worker's completion handler decides success only by whether `appMainWindow.usbDrivePath` is non-empty. If DoWork throws, the path may still be set, and the user sees "推送成功！". I will check `e2.Error` first. When it is set, I show a warning MessageBox with the exception message, put a failure note in the info label, and return before the success branch. The comment about how success is judged has to change to match.

`UI_Button_RemoveUSB_Click` calls `Substring(0, 2)` on the stored path, assuming the button is only enabled after the poller stored one. The path can be cleared after that point, for example if the card is pulled or if some other code resets it (that still needs a look), and then Substring throws. I will guard on a length below 2. In that case I disable the button through the existing `DisableRemoveUsbButton`, restart polling with `StartDetectingUSB`, and show "没有找到有效内存卡！". Restarting detection means the window recovers once a card appears again. I should confirm that calling StartDetectingUSB while polling may already be running is harmless.

Edge cases to keep in mind: a stale reload that errored still returns early, so its error is never surfaced. That is fine because a newer load supersedes it. For the current load, an error in DoWork leaves `newDataList` partly filled and it is still shown, which is the same as today's behaviour with the shared list. A path exactly two characters long, such as "E:", still passes the guard.

Tests should pin down these behaviours. Two reloads started back to back show only the second's rows, with no duplicates. A push whose worker throws shows the failure message and not the success text. Clicking remove with an empty path does not throw, disables the button and resumes detection.